The auto-debt (repurchase) order control no longer fits the shared APIs it calls. The shareholder selector, market-book price update and presenter order handler now take more arguments. The control should be brought in line so that it builds, and so that it states that it works with stock accounts and places a new auto-debt order.

Right now AutoDebtCtrl_Load calls multiShareholder.Ini with only lciMultiShareholder. The market refresh calls marketBook.UpdatePriceAndVolume with just the market item. The submit path passes only the assembled AutoDebtData to presenter.HandleAutoDebtOrder. Those shared members now expect more context: an asset type for the shareholder selector, a boolean for the price/volume update, and an operation kind for the presenter. So I am passing AppAssetType.Stock, false, and BelsaRioOption.NewAutoDebt, since this panel always deals with stock repurchase and only creates new orders.

The sibling auto-debt panel makes the same calls and needs the identical false and NewAutoDebt arguments, so both stay consistent. Other conditional-order code in the set is also being adjusted to renamed members and parameters. What the false flag means inside UpdatePriceAndVolume still needs a look; I am matching the other panel rather than guessing. A test should check that submitting sends NewAutoDebt to the presenter and that the host form still closes when Parent is a Form.